In the label definition screen (Definición de ETIQUETAS), a user creates a new ZPL label whose content is 120 characters long, saves it, and expects the full text stored and shown in the list. Separately, when a data list opens with a query that fails, for example against a missing table, the exception escapes and the program does not carry on. The failure should show as an error message naming the problem, and the list window should stay open. Both behaviours need a regression test so they stay fixed.

Today `Rellenar` in `StrTrazabilidad`'s list form returns early if there is no `Db`. Otherwise it calls `Preparar`, returns if `Sql` is empty, runs `ConsultaDT` with the SQL and values, and assigns the resulting table to `Grid` and the row count to `LInfo`. Nothing catches errors there, so a bad query (an unknown table, say) throws straight out of the fill. That breaks the form that was opening, and probably the caller too. The fix is to wrap the whole body in a Try and pass any exception to `SW.Util.MostrarError`, the project's usual way of reporting an error. I would rather do this once in `Rellenar` than put guards at each call site, because every list built on `FListaDatos` fills through this method.

The early Returns stay inside the Try, so those paths behave as before. `MostrarError` probably honours `SW.Util.lanzarExcepcion`, which explains why the test sets it to False around the failing case and restores it in a Finally. Otherwise the test harness would rethrow. I still need to confirm that flag's exact semantics.

For the test, I add a Fact to `MaestrosTests` using `Base027`. It deletes any leftover 'PT120' row, then scripts `frmEtiqueta` to fill `TCodigo`, `TNombre` and `TContenido` with a ZPL string that the test asserts is 120 characters, and clicks save-and-close. It then opens the menu item, clicks "Nuevo" in `FEtiquetas`, and checks two things: that the stored Contenido equals the string exactly, and that the grid's DataTable contains a row with that content. If the row is missing, the assertion message lists the dialogs seen. For the error half, it opens `FListaDatos` against `TB_ETIQUETAS_NO`, waits briefly, then asserts that a dialog mentioning that table appeared and that the form is still visible.